Computing a spectral index (NDVI, SAVI and the like) from a layer in a project map gives the project no way to tell which project product that layer shows. It also has no way to find the map's imagery products group. So the new index layer cannot record its source product or be filed with the other imagery. The project should answer both questions for the 2D map and the 3D scene alike.

The project already has the pieces I need. GetProjectMap(view) returns the map of a view. MapViewLayersInfo and SceneViewLayersInfo each hold an ImageryProductsGroupLayerUri. GetLayersForOutput(view, output) returns the layers that show an output. ProjectOutputs lists the products. For the group, I pick the layers info by view and return null when the map is missing or the URI is blank. Otherwise I return map.FindLayer. I wrap that in a completed task instead of queuing it, which assumes FindLayer needs no worker thread; I still need to confirm that. The output lookup does go on QueuedTask, because walking layers for each output belongs on the worker thread.

Matching only by data source is not enough. Virtual raster layer products, such as spectral indices, have no file, and their OutputPath is the layer's URI. So I match an output if its OutputPath equals the layer's URI, or if any of its layers has that URI. Both comparisons ignore case. I skip null entries in ProjectOutputs and return null for a null layer. The first match wins. I should check that GetLayersForOutput only looks layers up and never builds a missing one as a side effect, since the neighbouring method implies layers can be remade on request.

Tests should pin down four cases. A virtual layer product is found by its URI. A file product is found through its layer. An unrelated layer gives null. The 3D view reads the scene's group URI, not the map's.